In the runtime relation-multiple field editor, the selection-check lambda and the toggle handler keep the list of related entities in a local named `text`. The name suggests a string and makes the toggle logic hard to read. The code should say plainly that it works on a list of entities, with no change in behaviour.

Both lambdas read `field[entityIndex]` into a local called `text`, but the value is a list of `BGEntity`. The handler calls `Contains`, `Add` and `Remove` on it, creates a new `List<BGEntity>` when the cell is null, and then writes it back through `field[entityIndex]`. The comment above already describes list semantics: [A,B] becomes [A] or [A,B,C]. The local's name is the only thing that says "string". A reader could easily think this is a string contains-check, which would make a real bug here harder to spot.

I'll rename the local to `list` in both places and change nothing else. The null check in the selection lambda, the null-coalescing creation, the branch order and the final write-back stay as they are. Changing the types or extracting a helper would go beyond a clarity fix, so I'm not doing that. Since the behaviour is identical, no new test is needed. An existing toggle test would still need to cover the null cell, adding an entity and removing an entity.